The code that emails a remote password creates an SmtpClient and never disposes of it. Its connection may therefore stay open after the message is sent, even though the MailMessage is already disposed. The client should be released reliably after every send, including when sending fails.

Right now the MailMessage sits in a using block, but the SmtpClient is created inside that block with a plain new and is never disposed. SmtpClient implements IDisposable, and disposing it is what sends QUIT and closes the pooled connection. A password-reset mail that is sent and then abandoned can leave a connection hanging until the object is finalized. The surrounding try also means an exception can skip any manual cleanup I might add.

I'd rather stack a second using directly after the MailMessage one than call Dispose by hand in a finally. That keeps the existing braces, and both objects are released even if Send throws. The property setup (EnableSsl, Credentials and the rest) stays as it is and just moves under the new scope. The same pattern appears in the welcome-mail code and in the admin course-approval and denial mails, so I'm fixing those too. A test can only check that sending still works and that a failing send still reaches the existing catch.